The owner-drawn grid list leaks GDI objects on every paint. Image attributes, per-item text brushes, the shared default brush and the temporary bitmap used to find an image's colour key are never released. A row whose text is too tall also gets a new font on every repaint. On a device this drains resources over time. Wrap mode also makes rows too tall, because it doubles ItemHeight itself and not two lines of text. Binding to a data source fails for rows that are not already grid row items. Paints should release what they create, wrapped rows should be sized sensibly, and bound rows should show their display text.

The paint routine allocates freely and frees nothing. When a cell has an image, a fresh ImageAttributes replaces imageAttr, and the old one is left to the finalizer. It was probably created earlier in the same paint, which I need to confirm before disposing it there. Each item can carry its own itemTextBrush, and tempit serves as the fallback brush. Neither is disposed. BackgroundImageColor copies the whole image into a new Bitmap just to read the pixel at 0,0, and then drops it. On Compact Framework these handles are scarce, so a scrolling list wears them down.

My plan is to dispose imageAttr just before it is reassigned. After each cell I release itemTextBrush only when it is not tempit, so the shared brush survives for the next cells, and I release tempit once the cell loop ends. I need to check that nothing in the showLines section or later still draws with tempit. The bitmap goes into a using block. The oversized-text case builds a new Font at ItemHeight minus 5 on every paint once the text is taller than the row. Guarding on item.Font.Size already equalling that value makes the rebuild happen once, as the comment promises. The size check is a float compared with an int expression, which is fine for whole point sizes.

GetItemHeight in wrap mode returns twice the larger of one text line and ItemHeight. If ItemHeight is the bigger of the two, it gets doubled for no reason. What I want is the larger of two text lines and ItemHeight, so wrapped rows hold two lines but never shrink below the configured height.

BuildItemForRow computes the display string, throws it away, and casts row to yMixRowItem. Any ordinary data-bound object raises an invalid cast. Instead I build a new yMixRowItem, set obj to the row and add the text as its single cell, so click handlers that inspect obj still get the source object. A row that is already a yMixRowItem now gets wrapped too, so I should check whether any caller relies on the old cast. Tests should cover binding plain objects, with and without a DisplayMember, and row height in wrap mode when ItemHeight is larger than two lines of text.